The connection-state enum used by the serial connect routine and the session classes is referenced through a short, opaque namespace alias, af. Readers cannot tell where ConnectionState lives. Anyone maintaining the connect, fault-read and fault-clear paths has to chase the alias to understand the state checks. The state comparisons should name the enum's real, descriptive home, Devices, so its meaning is clear at each use. The connect behaviour must stay exactly the same.

In this serial connect routine, State decides several things. It decides whether the settle loop of five iterations runs. It decides whether the keep-alive and polling threads start, and whether ReadRecords is called after a 200 ms pause (read faults). It decides whether a clear followed by a fresh read happens with 100 ms pauses. Any state other than Live then ends in Disconnect(false) and a return. Every one of those checks spells the enum as af.ConnectionState. The af qualifier tells a reader nothing. The enum belongs with the device types, so I am going to qualify it as Devices.ConnectionState everywhere.

I could add a using alias that maps af to Devices, but that keeps the unclear name at every call site and only moves the confusion. Touching each comparison keeps the change mechanical, and the resulting code says what it means. The enum members I rely on (Live, ReadFaults, ClearFaults) keep their names. The sleeps, loop counts and thread priorities stay as they are. This is purely a naming change and no behaviour should move.

The same qualifier shows up in the scan, short, minimal and full session classes, which gate their command tables and inFlash retries on State. Those need the same treatment in the same pass, or the build breaks wherever af goes away. The scan path also uses a dh.ListEntry type that should be named through its descriptive namespace, ScanForms. I still need to search the whole project for any remaining af. or dh. references. The existing connect, read-faults and clear-faults flows are enough as a check: each state should still take the same branches, and non-Live states should still disconnect.